The KSI export has several faults. A user who opens more than one form in the same generator gets every KSI validation rule appended again each time, because all forms share one validation document, so the rules pile up as duplicates. For form 4.3 the beneficiary's postal code comes out blank in the KSI output. Opening the KSI generator page in a brand-new session fails before the user reaches the generator. The code's own notes on how the Dokumenty root is built also describe the transform output wrongly. The rules should be added once, the postal code filled in, and the page should open cleanly.

Today addValidation selects every ROOT/SnTValidation from source.CurrGen.KSIWalidacje and appends each one to CurrGen.Walidacje. Its comment says it must run only once per document, but Walidacje belongs to the generator, not the form, so every form that goes through this path adds the full set again. The simplest fix is to return early when KSI rules are already there, and to find them with SelectSingleNode on ROOT/SnTValidation[@ksi='true']. I still need to confirm that the appended nodes really carry ksi='true'. If they do not, the guard never fires. A flag on the generator would also work, but checking the document itself holds up better if the document is reloaded or replaced.

The postal code is read only from Beneficjent/Adres/KodPocztowy. After the 3.2 to 4.3 upgrade, form 4.3 keeps KodPocztowy directly under Beneficjent, so the lookup finds nothing and the val attribute is set to "". An XPath union of both locations covers old and new forms. If both exist, SelectSingleNode returns the first in document order. Since the Adres one is probably the older layout, that is acceptable. The other address fields keep their current lookups.

In removeValAttributes the code splits the transform output at the first '>' and builds openTag + parts[1] + closeTag. The comment claims the output starts with the root start tag, but in practice the split drops the XML declaration, and parts[1] is the whole Wniosek element, which the new Dokumenty root wraps. The code does not change, only the comments, so the next reader knows the declaration must be there. Without it, the split would cut off Wniosek's start tag and LoadXml would fail.

Outside this file, the KSIGenerator page reads GWASession.CurrentEngine.ksiConverter directly, and a new session has no engine yet. It should fall back to GWAApp.Instance.DefaultGenerator, which is what the transferred generator starts with. Tests should cover three things: two forms in one generator leave exactly one copy of each KSI rule, a 4.3 form with the postal code directly under Beneficjent exports that value, and the page loads with an empty session.